The bridge device lookup can't be trusted to match only the exact VID and PID it is given. A zero id should never count as a found device. Callers need a yes or no they can rely on, and that behaviour should be covered by a test so it stays fixed.

Right now findDeviceBridge hands the VID and PID straight to findDevice with -1 and false. It never checks for a zero id, so whether a zero PID counts as a match depends entirely on how findDevice treats it. That code still needs a look. It probably treats zero or -1 as "don't care", which would let a zero id match whatever is on the bus. I would rather not touch findDevice itself, because other callers may depend on that wildcard behaviour. The safer fix is to short-circuit in the bridge: if p_VID or p_PID is zero, return false before calling findDevice. The doc comment should also state that a zero id names no device.

For the test I can't assume any particular hardware. I read VID and PID from the settings as hex and use the PTool_Main instance's m_CooltouchDevice.m_HidTouch. With the configured ids, the lookup must succeed. With PID plus one it must fail, which shows the match is exact. With a zero PID it must fail, which pins the new guard.